In ManagerNetworkInfo, the local holding the filtered and sorted sequence of network adapters is named `iface`. That singular name reads as one interface, which misleads anyone reading the loop over it. It should get a plural name that says it holds many adapters, and behaviour should not change.

The present code gets NetworkInterface.GetAllNetworkInterfaces(), keeps interfaces that are Up and not Loopback or Tunnel, and orders them with ThenBy so Ethernet comes before Wireless80211. It stores this in `iface` and then runs `foreach (var adapter in iface)`. The name sounds like a single interface, but it is an ordered, lazily evaluated sequence, so the loop reads oddly. I rename it to `interfaces`, which fits next to `adapter` as the per-item name. Renaming the loop variable instead is the other option, but `adapter` is already clear.

This is a rename of a method-local variable only. The filter, ordering and IP selection stay the same, and nothing outside the method can see the name, so no callers need a look. In the same pass I am tidying ManagerLog: dropping a needless `$` from a constant string and renaming `creates` to `candidates`. No new test is needed; the build and existing behaviour are the check.